Exporting a PCB to Ansys EDB currently has no single writer that places stackup, nets, traces, shapes, vias, pads and components in the user's chosen unit (mils or millimetres). We need that export, so converted coordinates and sizes must be easy to express throughout it.

PcbHelper already holds the unit conversions: ToMil scales the internal unit by 0.0001, and ToMillimeters chains through ToMil and multiplies by 0.0254. Both are plain static calls, so every site must write PcbHelper.ToMil(x). The new converter converts many values, such as locations, widths, radii and thicknesses, relative to the board origin. I'm making both methods extension methods on double so that calls can read as value.ToMillimeters(). That means adding `this` to the parameter. The arithmetic and the AggressiveInlining attribute stay exactly as they are, and existing static-style calls still compile.

The class has to be a static, non-nested, non-generic class for `this` to be legal. I still need to check that. The unit enum's members become Mils and Millimeters, so the argument parsing that maps "mm" has to use those names. A test should pin down that 10000 internal units gives 1 mil and 0.0254 mm whether the method is called as a static or as an extension.